Three server-sync problems need fixing. When several server quests are checked, only one completion event gets handled. Trade lots from the server are parsed but never appear in the game. Garbage loading should stop when a garbage type has no map object.

When processing `GameState.serverQuestToCheck`, each iteration builds a `QuestEvent` into `e`, but `QuestEventHandler.handleEvent(e)` runs only once, after the block closes and just before the list is cleared. So probably only the last quest's event reaches the handler, and `e` may be unset if nothing was built. I'll move the call inside the block, right after `e` is assigned, so every quest fires its own event. The `Clear()` stays where it is. In the trade lot parsing, each `TradeLot` is constructed from its `JSONObject` and then dropped. It needs adding to `GameState.tradeLots`.

For garbage, when `IDrawableObjectCollection.getMapObject` returns null for `Garbage.nameType[garb.type - 1]`, the loop currently uses `continue`. I want to leave the loop at that point with `break`. I should check how the loop advances to be sure this doesn't cut off garbage that could still load. A test should show that each queued quest produces exactly one handled event, and that parsed lots appear in `GameState.tradeLots`.